In the LogonPad workspace tree, choosing a folder does not load its connections into the list when done with the keyboard, and possibly not reliably in other ways. Selecting a folder by mouse or by keys should load its connections, so that keyboard users can browse workspaces the way mouse users do.

Each folder view model, WorkSpaceTreeViewItemViewModel, exposes LoadConnectionsCommand. Its Command is a RoutedCommand, and the command's binding sits on the folder's tree item. Loading probably hangs off a mouse gesture today, so moving the selection with arrow keys never runs it. I want a Selected handler on the workspace tree items that executes the routed command with the TreeViewItem as target. That way the binding on that item resolves, and one path covers both mouse and keys. The cast to RoutedCommand assumes every folder's command is routed, so that needs a look.

Selected is a bubbling routed event, so selecting a subfolder also raises it on each ancestor item. Without a guard, every parent would load its own connections after the child and overwrite the list. I check that e.OriginalSource is the item itself, and that the DataContext really is a folder view model. The handler still has to be hooked up in the item style in XAML. A test should pin down that arrow-key selection loads the chosen folder, and that selecting a nested folder loads only that folder and not its parents.